The check that decides whether the device memory already matches a lighting effect compares the stored colour registers against the effect's single shared R/G/B values. It should instead compare against the colour the effect actually assigns to this device, so per-device colours are recognised as already applied.

Right now the verification routine reads the direct and mode registers at 0x8020 and 0x8021 and rejects on a mode mismatch. Then, for each colour slot under RegCores, it reads three bytes in R, B, G order and compares them against ef.R, ef.B and ef.G. Those are the effect's global colour. If the effect carries a colour specific to this device, the comparison is against the wrong values, so the memory is wrongly reported as different, or wrongly as matching. I want to look up the colour the effect resolves for this device, via ef.CorDe with the device id plus the "#0" suffix. I fetch it once before the register reads, since it doesn't depend on the slot index.

The returned array is probably ordered R, G, B. The memory stores R, B, G, so I compare vb with index 2 and vg with index 1. I need to confirm that CorDe always returns at least three bytes and never null. The lookup also runs when the mode is off and the colour check is skipped, but that is harmless.

A test should give the device its own colour, different from the effect's global R/G/B. It should check that memory holding the device colour verifies as true and memory holding the global colour verifies as false. It should also catch any swap between the G and B bytes.